The "no linkage" value of DALLATRA_LINKAGE and DALLATRA_LINKAGE_BASE is being called NOTHING across the project. The parsing helper already uses it for blank or unknown names. TorleTor still compares against the old NONE name, so it no longer builds. The linkage checks, market login and base-to-string lookup should keep treating "no linkage" exactly as before under the new name.

TorleTor tests the empty linkage in four places. IsLinkage and IsLinkageLogin return true only when data.Linkage or data.LoginLinkage differs from it. MarketLogin returns early when the market is empty or the id is null. GetLinkageBaseToString falls back to data.LoginLinkage.ToString() when the base is the empty base, and otherwise calls GetLinkageBase(Base).ToString(). Once both enums name that member NOTHING, every NONE reference here is a compile error. I'm renaming the references rather than keeping NONE as an alias, because a second name for the same value would leave the helper that parses server text and this code on different spellings. The conditions and early returns stay as they are.

One behaviour does move. ToString on an empty login linkage now gives "NOTHING" instead of "NONE". I need to check whoever consumes GetLinkageBaseToString, and any server text that compares against it, and grep for other NONE uses on these two enums. A test should pin that IsLinkage and IsLinkageLogin are false for NOTHING and true for a real market, that MarketLogin sends nothing for NOTHING or a null id, and that the base fallback returns the login linkage's name.